Today there is no simple way to open the platform's on-disk storage from a folder path. A caller has to assemble the file-backed data store, the SBE serializer factory and the key creator by hand, and these must match the platform's format. A one-argument way to open a storage folder is wanted. That lets a fresh provider reliably read back trades, depth and candles saved earlier.

StorageProvider today takes its IDataStorage, serializer factory and key creator from the caller. Any code that wants the platform's own file layout has to know those three pieces and wire them the same way every time. I'll add a constructor that takes only a path. It chains to the existing one with a FileDataStorage on that path, an SbeEntitySerializerFactory and a DataStorageKeyCreator. That is better than a helper elsewhere, since callers then never touch the parts. The SbeEntitySerializerFactory now takes a header wrapper (MarketDataClient passes its own), so I pass a ShortSbeMessageWrapper, the one-byte header. The files written this way must then be read with that same wrapper. I'll also fix the delete loop: ToDataStorageKey is called there with a single top-level sub-key string, so I wrap it as an array. That form probably matches the helper's parameter now, but it still needs a check.

The per-type storages (trade, depth, candle, big trade) now get storage, keyCreator and instanceId through DepthStorageBase. That constructor wiring still needs a look across the project. A test should save trades, one depth entry and minute candles through one provider on a temp folder. A second provider opened on the same path should load them back. The loaded trades' price, direction and volume must match. The depth entry must come back as an ask with its price and volume. The candle's open, close, ask and bid volumes and price levels must match. The day must also show in Dates.